The game's key-driven tests miss several faults. A level's piece sets can hold the invalid PIECE_COUNT type when a piece name in the level data is misspelled, and nothing checks for that. A saved record whose theme is BLUR, a theme the advanced options screen skips, is never loaded before a game is started from that screen. Nothing confirms that the title screen sees exactly one active controller. These tests should fail on each fault so that the fixes made alongside them stay fixed.

The easy-level test checks only the well size and the "Easy" label. It never looks inside `m_level_sets`. The piece-name lookup has a case spelled "o_extent" while the name is "o_extend", so that name probably falls through to a default of PIECE_COUNT, and a bad entry lands in a set without anyone noticing. I will read `m_level_sets` through `Harness.Get`, the way the test already reads `m_level_data`, and assert that no set contains PIECE_COUNT. That needs `System.Collections.Generic`. Checking the whole set catches any misspelled name, not just this one.

For the options screen, the current loop always starts from whatever save state the fixture left behind. I will write a save record to `SavePath` before building the harness, creating the directory first, with its theme field set to 2. The screen skips that theme, so the stored value has no matching option. I put a new first pick, 2 with 0, ahead of the existing four so the game starts straight from that state before any other choice overwrites it. The record's other fields just need to be a valid save. I still need to check that the harness with `true` reads this file and does not replace it.

On the title test I will assert `GetNumActiveControllers()` is 1 right after `ToTitle`, which pins the controller count before any navigation. The compaction and drop-score fixes have their own tests in another file, so this file only carries these three checks.